When a search response fails while its records are being translated, the shared state ends up half-updated: the result, current page and total reflect the new response while the records are still the old ones. A failed response should leave all earlier values untouched, so the displayed data stays consistent.

Right now NewResultHandle deserializes the JSON into a SearchResult and assigns vars.Result, vars.CurrentPage and vars.TotalCount straight away. Only after that does it call TranslateRecord on result.list and assign vars.Records. If TranslateRecord throws, the catch only logs the exception. By then the page and total belong to the new response while the records are the previous ones. The existing comments describe this mismatch openly, almost as if it were intended, but it leaves whatever reads vars showing inconsistent state.

The fix is to do all the work that can fail before any assignment. I call TranslateRecord into a local first and then assign the four fields back to back. Deserialization already runs before the assignments. If it throws, or if result is null and result.list fails, nothing has been written to vars yet. The plain assignments after that point should not throw, so a failure leaves every field as it was. I also rewrite the comment to describe this behaviour. A test should feed a response whose records make TranslateRecord throw and check that Result, CurrentPage, TotalCount and Records all keep their earlier values.